The first-run test can no longer reach the name field. After the terms of use are accepted, the name input now sits inside the name dialog's own frame, so the old path to it finds nothing. The test has to reach and fill the field again so the flow up to the tutorial stays covered.

The test taps the terms dialog's Yes button. It then waits for "Boot/RootUI/NameRegisterDialog/_nameText" to appear, types "ミナ" into it, and taps the OK button under RootDialog/Dialog/ButtonBox/Ok. The OK button's path already goes through RootDialog/Dialog, like the terms dialog's buttons. The name field, though, is still looked up as a direct child of NameRegisterDialog. The dialog's hierarchy now seems to hold the field under RootDialog/Dialog/TextBox, the same nesting other dialogs use for their text, such as _ChangeGeneralDialog's TextBox children. So the wait and the Type call point at a node that no longer exists.

I'll change both the RunUntil lookup and the Assert.True on Type to use the full RootDialog/Dialog/TextBox/_nameText path. I won't loosen the lookup to search by name, because the tests pin exact paths on purpose. The other first-run test that uses the same old path needs the same fix. The test should still assert that Type succeeds, and the tutorial greeting should still show the typed name.